Other parts of the project refer to the login service's members by different names than the ones it now exposes. The user-info event needs to be called GetUseInfoCompleted, and the method that returns the current user needs to be called GetCurrentUserByID. The communication layer's automatic re-login also has to call the method by that new name. Until the names match, code that depends on them will not build. The event's behaviour and the method's results must not change.

Today the service declares a public event, GetUserInfoCompleted, and uses it in two places. When login succeeds, it detaches fiscalUserInfoHandler from the event and then attaches it again. In the GET_USER_INFO_TAG case it deserializes a UserInfoResponse and raises the event with res.data, but only if a handler is attached and the response is not null. GetCurrentUser returns the user that the user storage finds for AppData.UserName, looked up with GetUserByLoginName.

The change is a pure rename, so I rename each declaration and every use in this file. I could keep the old names and add forwarding aliases, but a second event would mean raising or bridging two events and risks double delivery. One name per member is cleaner. The -= and += on fiscalUserInfoHandler must both use the same new event name. If one used the old name, the handler could pile up over repeated logins or never come off. The communication layer's re-login, which runs on errCode "00020000005" or "00020000008", calls the method and has to switch to GetCurrentUserByID. Any other subscribers or callers still need a look, probably with a project-wide search. The new method name says "ByID", but the body still looks the user up by login name. I am not changing that lookup here.

The main check is that the project builds. After that, a test should pin down three things. A successful login plus a user-info reply calls the handler exactly once, even across repeated logins. A null response still takes the else branch. The re-login path still gets the stored user for the current login name.